The mosaic verification in VerificacaoExportacao builds its expected mosaic crop with a hardcoded block size of 8. That value can drift from the block size the real export uses, and then the verification compares against the wrong reference. The verification should use the same block size as the export.

The verification routine decodes the exported image and forces it to 32bpp. It then builds the expected crops with ImagemPixels.Mosaico(imagem, Mosaico, 8) and ImagemPixels.Desfoque(imagem, Desfoque, 6). The 8 is a bare literal. If the block size used for the real export ever changes, this check keeps producing 8-pixel blocks and fails, or passes wrongly, for reasons unrelated to the export. I want one named value, BlocoDoMosaico, that both the export and this verification read. Copying another literal would not fix the drift. The interpolacaoNenhuma: true flag stays as it is, so block edges remain hard when scaled.

I'll define BlocoDoMosaico where the export path can reach it. That is probably alongside other shared settings, and it needs a look to confirm. Every other call site that passes a literal block size to Mosaico also has to switch to it. The blur radius 6 has the same kind of drift risk. I leave it for now. A test should pin down that the verified mosaic matches the exported one when the block size differs from 8.